In the report code that builds one row per label, the per-row label array that holds each label's price is named and commented as if it held the grand total ("총계"). Each label in it actually shows labelList[i].Price formatted as currency, next to a separate tax label and a separate total label. The misleading name makes the report layout hard to follow and invites mistakes when someone changes the total or tax columns. The price column should be named and commented for what it holds, sales/price, with no change to what the report shows.

Right now four parallel arrays are sized to labelList.Count: lbLabel, then lbTotal, commented as total (총계), then lbTax and lbllTotal. Inside the loop, lbTotal[i] gets the row's name plus "V", shows labelList[i].Price.ToString("C"), and takes its width and alignment from xrLabel71 and its font from a clone of xrLabel68. So the array called "total" holds the per-row price value. The real total probably lives in lbllTotal, given the "T" suffix mentioned in the nearby comment, though I should check where that one is filled. Having two arrays both named after the total is what confuses readers.

I'm renaming lbTotal to lbPrice and changing both comments (the declaration and the section header in the loop) to 매출, meaning sales. I'm not moving the "total" meaning over to lbllTotal or merging arrays. That would be a wider change, and the point is clarity with no behaviour change. The control's Name stays labelList[i].Name + "V". This matters because anything that looks controls up by name probably depends on the "V" suffix, and renaming the local variable doesn't touch it. Text, font, width, alignment, location and the Detail.Controls.Add call all stay exactly as they are.

lbTotal is a local array in this method, so the rename doesn't reach other files. I still need to search the rest of the method for any later uses of lbTotal, for example lines that position or read it after the loop, and rename those too, or the build will fail. For a test, I'd compare the generated report with one from before the change. For each row, the control named with the "V" suffix should still show the currency-formatted Price at the same location, and the tax and total controls should be unchanged.